When the update check cannot fetch the version, the connect popup is still picked through the old state names ShitHappens and CouldNotConnect. These are crude or out of date. A 500 error should show the server-maintenance variant, and every other failure the default one. The file also carries an unused ABTest import that should go.

ShowConnect calls Services.PopupService.ShowConnect with a state chosen from Services.UpdateService.DownloadVersionErrorCode. A 500 maps to ConnectPopupState.ShitHappens and any other code to ConnectPopupState.CouldNotConnect, with Load passed as the retry callback. The popup states are being renamed to SERVER_MAINTENANCE and DEFAULT, so this call site has to follow. I'll keep the same condition: exactly 500 goes to SERVER_MAINTENANCE and everything else falls back to DEFAULT. Load stays the callback, so a retry behaves as before. The ABTest using is probably a leftover from the old A/B test namespace, so I drop it. I still need to confirm nothing else in the file relies on it.

Other callers of ShowConnect, and the popup's own handling of each state, probably need the same rename. I still need to check those. A test should pin that an error code of 500 opens the maintenance variant and that any other code opens the default one. It should also check that pressing retry calls Load again.